The game-over screen code that shows and saves high scores uses placeholder local names like `temp`, `s` and `textValue`. They do not say what they hold. `textValue` is actually a PlayerPrefs key, not text, and `temp` means two different things in the two methods. That makes the pairing between the value key returned by `FindHighscorePositionAndSwitch` and its name key hard to follow. I want these locals renamed so each one says what it is, and the behaviour should stay exactly the same: the same keys read and written, the same display text, the same conditions. The goal is to make future changes to the high-score logic less error-prone.

Today `displayScore` reads five PlayerPrefs strings, `HighscoreName1String` through `HighscoreName5String`, one after another into a single local called `temp`. When a string is not empty, it is written into the `Text` component of the matching `DisplayHighscoreN` object. The save method takes the name from the `HighscoreName` InputField and the level from `BestLevelForLastSession`. It builds a "name - level" string, also called `temp`. It then gets a slot key `s` from `FindHighscorePositionAndSwitch`, maps that key to a name key stored in `textValue`, and when `s` is not empty writes the level with SetInt and the string with SetString.

Nothing here is broken. The trouble is naming. `textValue` suggests display text, but it holds a PlayerPrefs key. `s` is the value key. `temp` is a stored string in one method and a composed entry in the other. The method's whole job is to pair `highscoreNvalue` with `HighscoreNameNString`, and the names hide that pairing. I'll use `value` in `displayScore`, and `entry`, `valueKey` and `nameKey` in the save path. With those names, the two calls `SetInt(valueKey, currentLevel)` and `SetString(nameKey, entry)` read as what they are. The existing comment about the shared index then lines up with the names directly.

I considered going further. I could collapse the five `if` blocks into a loop, or derive the name key from the value key's digit. The code invites both, since the two key families share an index. But that changes control flow and string handling, and I want this to be a pure rename with no risk to saved data. The same holds for the other classes being cleaned up at the same time: `ScenarioGame` gets `savedLevel`, `savedLife` and `selectedBackground`, `LesCandy` gets `candyIndex` and `newCandy`, and `plume` gets `firstColumnX` and `candyX`. All of these are renames only. Restructuring can come later, on top of clearer names.

The edge cases need to survive unchanged. When `FindHighscorePositionAndSwitch` returns `string.Empty`, nothing is stored, because the guard stays on `valueKey != string.Empty`. If the returned key matched none of the five literals, `nameKey` would stay empty and SetString would still be called with an empty key. That is today's behaviour, and the rename keeps it; I'm not altering it here. In `displayScore`, empty stored strings still leave the existing display text alone.

Since these are locals, nothing outside the methods refers to them. I still need to check that no serialized field or inspector binding shares a name. In `plume`, `tmpColumn` is a private field, so renaming it affects only that class. The string literals for PlayerPrefs keys and GameObject names must not be touched, because existing saves and scenes depend on them.

For testing, the key thing to pin down is that the persisted data is identical. Given a stored slot key such as `highscore3value`, saving should write the level to that key and the "name - level" entry to `HighscoreName3String`. An empty slot key should write nothing. `displayScore` should fill `DisplayHighscoreN` only from non-empty stored names. A quick play session that reaches game over and checks the table before and after would cover this.